Figures that turn toward a set angle take the long way round when their yaw sits near the 0/360 wrap: a figure at 300 degrees aiming for 90 swings back down through 200 instead of crossing 360. The figure tests do not catch this, and some rotations are set up by writing quaternion components by hand rather than from angles. Turners should take the short way, rotation targets should be stated as real angles, and the tests should hold these behaviours, along with what survives the fading sequence.

Right now walkRotating lerps its euler angles component by component toward angle. From a yaw of 300 toward 90, that drives y downward through 200 instead of going up across the wrap. I'm switching it to lerp the rotation itself toward Quaternion.Euler(angle), which always takes the short arc. The same carelessness with rotations shows up elsewhere: introControll writes 180 straight into a quaternion's y component, and Eyer passes Vector3.zero as the up vector to LookRotation. Those get fixed alongside.

In TurnersTurnAsTheirSettingsSay I start the turning figure at a yaw of 300, with the target still at 90. After one frame, the yaw must be greater than 300. The old component-wise lerp would bring it below 300, so this check pins the short-way behaviour directly. For rotTo, I replace the raw new Quaternion(0, 1, 0, 0) with Quaternion.Euler(0, 90, 0). That way the test builds its target the same way the fixed game code builds rotations, rather than spelling out components by hand. I need to confirm the later assertions on towards still hold with a 90 degree target instead of a 180 degree one.

In the first figure test I raise the monk's speed from 0.01 to 0.6. The slow value probably leaves its movement too small for the later checks to mean much, so I need to re-check those against the faster speed. At the end of the fading test I add a check that faded[4] still exists after the 240 frames, next to the check that faded[3] is nearly opaque. The test should pin that objects meant to survive the sequence are not destroyed along with the ones that fade out.